ShowTutorialPage turns a tutorial phase into a page index by subtracting a bare 6. If the phase enum is reordered, pages silently go out of step. The offset should follow the enum itself, and Execute_Page's parameter should use the file's naming conventions.

Right now ShowTutorialPage casts iPhase to int and subtracts a literal 6, and the Japanese comment only says the gap is -6. That works only as long as the first page-bearing phase sits at ordinal 6 in TutorialPhase. The offset probably corresponds to TutorialPhase.HARD_METEOR, the first phase with a page. So I'll subtract (int)TutorialPhase.HARD_METEOR and leave the comment alone. I'm not adding a new constant because the enum member already names the intent and tracks reordering. I should confirm HARD_METEOR really is ordinal 6 so behaviour is unchanged. Phases before it would still yield negative indices passed to UI_TutorialPage.SetUp, as before.

Separately, Execute_Page names its parameter aIndex, but the convention here is i for parameters and a for locals. I'll rename it to iIndex and update its use in SetUp. A test should check that HARD_METEOR maps to page 0 and that later phases map to consecutive pages.